In the billing order actions, the method that opens an invoice window for the selected orders tracks whether a window was shown in a local variable named only `flag`. That name hides its meaning: a reader has to trace every branch to learn that it controls whether the grid reloads afterward. Rename it so its purpose is plain at a glance, with no change in behaviour.

Right now the method shows a splash form and sets a boolean `flag` to false. It then switches on the `OrderBillTo` of the first selected order. In the Insurance, Client and Patient branches it closes the splash, shows the matching invoice form with `ShowDialogTracked`, and sets `flag` to true. The default branch leaves it false. Once the switch ends, `gridEditor.ReloadData()` runs only if `flag` is set. The comments already explain this. The variable name carries none of it, so the condition at the bottom cannot be read on its own. I will call it `invoiceWindowShown`, because that is exactly what it records, and the final `if (invoiceWindowShown)` then reads as the rule the comment states.

I considered restructuring instead, for example calling `ReloadData()` inside each branch or returning early from the default case. Either would repeat the reload three times or change the control flow. A plain rename keeps the logic exactly as it is and makes the intent clear, which is all this needs. The name has to change in all five places: the declaration, the three assignments and the condition. Missing one would not compile, so the compiler checks it for me. No behaviour changes, so no new test is needed. Any existing coverage that the grid reloads after an invoice window closes, and does not reload for an unmatched bill-to type, should still pass.